The easy-place-views tool's stop check refers to stop reasons called host shutdown and recovery rollback, but those names don't match the stop reasons the host now uses. As a result, the module's unconditional stop paths no longer line up with what the host actually sends. When Revit shuts down or a rollback runs, the tool should always agree to stop, even while busy. Every other stop should still wait until the tool is idle.

Today `PrepareStop` throws on a null context. It returns Ready straight away for `ZentanorModuleStopReason.HostShutdown` or `RecoveryRollback`. For any other reason it asks `GetActivity` and returns Busy with the activity's detail if the tool is busy or has pending work. The sibling tool modules are all being moved onto one shared set of reason names: `RevitShutdown`, `Rollback`, `Upgrade` and `ActivationFailureCleanup`. This module's two names are probably no longer valid members of that set. If so, it either fails to build or never takes the fast path. The intended meaning maps directly: host shutdown becomes `RevitShutdown`, and recovery rollback becomes `Rollback`.

I could keep the old names as aliases in the enum instead. But every other module is being rewritten against the shared names, and aliases would leave two spellings for the same reason. So I only swap the two reason names and leave the rest alone. The null check, the activity test and the Busy detail stay as they are. The doc comment still describes the intent closely enough. A test should show three things. First, `RevitShutdown` and `Rollback` return Ready even when `GetActivity` reports busy or pending work. Second, any other reason returns Busy carrying the detail while the tool is busy or has pending work, and Ready when it is idle. Third, a null context still throws `ArgumentNullException`.